The Ore Shovel and Cave Effects player components have no tests, so their behaviour can change without anyone noticing. We want tests that cover how they behave in a generated world. Holding the left button on an ore deposit should mine it chunk by chunk, while clicking plain rock should still dig. Pickups close together in time should stack into one fading toast. The cave lighting should blend toward the current biome, the F key should toggle the headlamp, and turning the component off should restore the scene's lighting and the biome module's ambience.

The test file already drives input-level scenarios against a built world. It uses TestWorld.Create, Play and Step, Click on Input System controls, an Edits recorder for landscape deform operations, and probably an Eye helper for the camera transform. What it lacks is coverage for the ore mining tool and for the cave lighting component. I want to add that in the same style, without touching production code. Each new scenario needs its own small world builder.

For mining, I need a world with a network and ore. The ore module gets one OreProfile, and persistMinedOre and refillOre are both off, so counts only go down. miningChunkSize is set small. I aim the camera 2.5 m off the deposit with the most chunksLeft, which leaves enough chunks for several mining ticks. The OreShovel gets a LandscapeShovel as its terrainShovel, and that shovel's digWithLeftMouse is set to false. Otherwise the left button would carve on its own and muddy the result; this way the only route to a dig is through the ore shovel's fallback.

The mining test holds the left button for 24 frames, which is 0.4 s, at a chunk every 0.18 s. It should see exactly three ChunkMined events, all for the aimed deposit. That deposit's chunksLeft should drop by three, and a single "Collected x3 Iron Ore" label should appear. The edits list must stay empty, because mining ore must not also deform the landscape. Then I point the eye straight down at open ground, far from the cave, and step a few frames so the aim settles. One click there should produce exactly one Carve operation centred on the ray hit, and no further chunks should be mined. That pins down the fallback to the linked shovel.

The toast test checks timing more than counts. Two clicks 0.35 s apart should merge into "Collected x2 Iron Ore". After another 1.5 s the first toast is past the merge window but still on screen, so a third click adds a separate "Collected Iron Ore" label. After a further long wait both should be gone, which shows the hold-then-fade ends. I read labels from GUI.FrameLabels, filter for "Collected", and de-duplicate them, because a toast may be drawn more than once per frame.

For Cave Effects, I build a world with chambers and one biome profile that has distinctive ambient, fog and light values. I seed RenderSettings with known non-cave values, including Skybox ambient mode and fog off, and attach a white headlamp. On Play the component should take over the biome module by clearing applyAmbience. After 3 s of blending, the ambient mode should be Flat, and ambient light should be close to the biome ambient plus caveLightColor times 0.15. Fog should be on, with the biome's colour and density times 0.35. The lamp should take the biome light colour and intensity, since driveHeadlampIntensity is on. Colours are compared with a small tolerance because the blend is asymptotic. The F key should toggle lamp.enabled both ways.

Disabling the component must restore every RenderSettings value it touched exactly, reset the lamp to white at intensity 1, and set applyAmbience back to true. One edge case matters here. If the module's applyAmbience was already false when the component took over, an enable and disable cycle must leave it false, not force it on.